The Commons project does not compile cleanly. Its files carry using directives for namespaces and libraries it no longer references or that no longer exist, such as PdfSharp, Newtonsoft.Json, ScriptControl and the old EVTEREN namespaces. `BaseEntity` is also ambiguous between namespaces that are both in scope. The code should build again and always resolve `BaseEntity` to the service type, without any change in behaviour.

In this user control file, the imports still include Newtonsoft.Json, PdfSharp.Pdf and PdfSharp.Drawing, an NPOI OpenXml format namespace, Silverlight.PTA.ReportProcessor, ScriptControl, several ClientEntity sub-namespaces (SBParameter, TaxForm, DLSW), and ClientDAL.SBClasses with its JFZX child. These namespaces probably no longer resolve against the current references, or nothing in the file uses them. Either way they add noise or break the build. The file also imports both Mibeto.KJPT.ClientEntity and Mibeto.KJPT.ClientDAL, so an unqualified `BaseEntity` probably collides with a same-named type from one of those namespaces.

I'll drop the stale directives. Instead of qualifying every `BaseEntity` use in each method, I'll add a single alias that binds it to Mibeto.KJPT.Client.Server.MibetoService.BaseEntity. I'll apply the same alias across nearly all the other Commons files so the project uses one consistent rule. Those other files also need related fixes: converting ReportDataSet imports to `using static` and moving one file off the EVTEREN namespace. Before removing anything, I'll check that no remaining code uses types from the dropped namespaces, such as JSON or PDF helpers. The test is a clean build. The alias and removed imports should not change behaviour at runtime.